Several quest API responses are parsed incorrectly. Error responses can throw a null reference instead of returning the error. Quest info never fills in its quest groups, local quest data or member quests. Quest groups never get their local data. Complete Quest returns only the first quest group of its list. One response loses sync when it contains a key the parser does not know. One loop can run past the end of its array.

The parsers should walk these responses correctly so callers get complete results, and they should tolerate extra fields the server may add.

Most of these parsers share one flaw. They test for `JsonToken.ObjectStart` and then compare `reader.Value` to a key name inside that branch. An ObjectStart token carries no key, so the comparison never matches. Some of the nearby comments already say so. In quest group parsing, `questGroupLocal` is never reached this way. In the quest info loop, `questGroup`, `questLocal` and `memberQuest` are never dispatched, so those fields stay empty. In the two error-parsing loops the outcome is worse. When `Value` is null on ObjectStart, `.Equals` throws. An ObjectEnd token falls through to the `else if` chain and calls `reader.Value.Equals` on null as well.

For the error loops, I will let both ObjectStart and ObjectEnd into the first branch and guard the `UserInfo` check with a null test. That keeps keyless tokens away from the key comparisons. For the quest info loop, the same branch becomes a pass-over for the quest object's own start and end tokens. The `questGroup`, `questLocal` and `memberQuest` checks move into the main chain next to `type`. There, `questGroup` should go to `parseCommonToQuestGroups` and be assigned to `results.questGroups`, because it is presumably an array. Adding one group through `parseCommonToQuestGroup` would be wrong for that shape. I still need to confirm that this helper exists and leaves the reader where the loop expects it. For `questGroupLocal`, I match on the key first, advance one token, and only parse when the value really opens an object. A null or primitive value then does not trigger object parsing.

Complete Quest has a separate bug. Its loop adds a group only when it meets an ArrayStart, then reads the next token and parses. Every element after the first begins with an ObjectStart, so those elements are skipped. I will keep the ArrayStart path for the first element and add an ObjectStart path for the later ones. This depends on `parseCommonToQuestGroup` consuming through its own closing brace. Otherwise a nested ObjectStart could be counted as a new group, so I want to check that.

In the parser that reads `display_chance`, an unrecognised key currently leaves its value in the stream. The loop then reads that value's tokens as if they were keys. I will add a small helper that is called while the reader sits on a key. It reads forward and tracks depth across object and array open and close tokens until the whole value is consumed. A primitive value is one read. It returns early if `Read()` fails, so a truncated payload cannot loop forever. The alternative is adding a case for every possible key, but that breaks as soon as the server adds a field.

Near the top of the file there is a loop where one branch calls `reader.Read()` so the new token can be handled in the same iteration. The ArrayEnd check after it is an `else if`, so an ArrayEnd reached by that read is missed, and the next iteration reads past the array. Making it a plain `if` fixes that.

Tests should feed sample JSON to each parser. An error response containing `UserInfo` should not throw and should set `userInfo`. A quest info response should fill `questGroups`, `questLocal` and `memberQuests`. A quest group with `questGroupLocal` should populate it, and should leave it unset when its value is null. Complete Quest with three groups should yield three. A `display_chance` response with unknown scalar, object and array fields should still read `display_chance`. A response whose array ends right after the in-loop read should stop cleanly.